Each spell's network effect is tagged with a bare number such as 15005, typed once where it is sent and again where it is received. Nothing catches a typo or a clash between spells. Each spell's effect id should be defined once and shared by sender and receiver.

Right now the Venusaur vine spell's Send calls RpcPlayEffect with (SpellEffectType)15005, and its receiver checks (int)effectType == 15005. The only thing linking the two is a comment saying the value must match. The same pattern repeats across many spells: 15006 for frenzy, 9303 for Yuta's reverse, 7903 for Godspeed, 11803, 15201, 12601, 15402, 17308, 17204. If either side drifts, the effect silently stops playing, and nothing stops two spells from picking the same number.

I'm moving each code into a named constant on Fx, which already hosts the effect helpers, so every spell refers to one place, here Fx.VenusaurVineCode. A per-class constant would also fix the pairing, but it would keep the ids scattered, and collisions would stay hard to see. The value has to stay 15005 so behaviour doesn't change. The stale comment about 15005 should be reworded too. A test should assert the constants are distinct and keep their old values.